The RawUInt16Cursor conversion and movement helpers (FromUShortArray, FromLocation, Advance, Retreat, ToLocation) are hard to read. Each one declares a spare result variable, copies the value it just built into it, and then returns that copy. The sibling cursor types are being tidied the same way. This one should match them, so that every helper simply returns the value it constructs. Behaviour must stay exactly the same, including the two-byte step per count.

Each of these static helpers builds a new value and then passes it through an extra local before returning. FromUShortArray wraps the array. FromLocation takes the position's Storage and Offset. Advance and Retreat build a cursor over the same Memory with the offset shifted by count * 2. ToLocation builds a BufferPosition from Memory and Offset. The `result` local adds nothing. It is declared with no value, assigned once, and returned at once. Because these are value-producing helpers that are probably used as conversions and operators, the pattern only makes the reader check whether anything else happens between assignment and return.

I will drop `result` and return the named local (`cursor`, `moved` or `location`) directly. I considered returning the constructor expression itself, but I would rather keep the named local. It holds the comment in Advance about offsets: Advance by 3 from offset 10 gives 16, and Retreat by 3 gives 4. It also matches how the UInt32, UInt64 and PointerHandle files are being changed alongside this one. The arithmetic, the argument order and the [SpecialName()] attributes stay untouched. Signatures do not change, so callers do not need to change either.

This is pure restructuring, so nothing at the edges changes. A negative count still moves the other way. An offset that is not a multiple of two is passed through unchecked, as before. Tests should pin down that behaviour. Advance and Retreat by 3 from offset 10 should give 16 and 4 over the same Memory instance. FromLocation and ToLocation should round-trip storage and offset. FromUShortArray should produce a cursor over the given array.